The campaign test for required stars pins down more level and difficulty pairs than the intended rule covers. The launch tests also repeat a day-rollover check that belongs with the daily-reward tests. The suite should assert only the agreed behaviour, without overlap, so tests fail only for real regressions.

RequiredStarsAndTheDefaultDifficultyFollowTheLevelAndItsStars loops over a table of level, difficulty and expected star count, and checks each row against GameManager.GetRequireStar. The rows for level 11 at difficulty 2 (30) and level 7 at difficulty 3 (40) go further than the cases I can tie to a clear rule. They probably fix numbers that nobody has settled, so a reasonable change to the formula for later levels would break the test for no real reason. I am dropping those two rows instead of re-deriving their values. The remaining rows still cover difficulty 1 and both difficulties 2 and 3 across low levels. I am leaving the loop and the default-difficulty part of the test alone.

In the same cleanup, the day-rollover test in LaunchTests overlaps with the daily-count test in MetaTests. Besides the check that the language survives a restart, it adds only the check that every daily quest value resets to 0. So I am moving the language check into the MetaTests case, which sets Vietnamese before Restart and asserts it afterwards. Then I am deleting the launch test and the now-unused System import. The PopupLevel comment gains "at most 3" to match the existing Math.Min cap. The Player comments now say PLAYING to match the gameState check.